When several requests reach this service at the same time, one of them can sometimes hang forever on a worker thread. A request that is not first in line joins the queue only after it leaves the locked section. So the request ahead of it can finish, look at the queue, find nothing, and never signal the waiter. The same pattern appears in four places. Requests should always be served in order and never stall.

Right now each of the four request paths takes a lock, checks whether `Queue` is empty, and in that case enqueues its `queued_event` and marks itself `first`. Every other request releases the lock and only then enqueues its event and calls `WaitOne`. That leaves a window between leaving the lock and enqueueing. If the request ahead finishes in that window and goes to the queue to signal its successor, it probably sees an empty queue or the wrong head. The late event is then added with nobody left to set it, and that worker thread blocks forever. Two non-first requests can also enqueue in a different order from the one in which they passed the lock check.

The fix is to make every request, first or not, enqueue inside the same locked block that decides `first`. The membership check and the enqueue then happen together, and the request ahead always finds the successor's event. Only the `WaitOne` stays outside the lock, because blocking while holding the lock would stall everyone. I apply this identically in all four places and update the comment to explain why the enqueue sits inside the lock.

I still need to check that the completion code dequeues under the same lock and sets the next event. A test should start many concurrent requests, with one slow request at the head, and assert that all of them complete, in arrival order, within a timeout.